The IM gift converters no longer compile, because the shared enum for IM gift types has had its members renamed with a type prefix. The icon lookup and the time-limit visibility check need to follow the new names so the build passes, with no change in how gifts look or behave.

The first converter in this file switches on IMType to pick an icon resource. The normal case gets "Icon.IMGift.Normal" and the time-limited case gets "Icon.IMGift.TimeLimit". A second converter returns Visibility.Visible only for the time-limited type. Both still use the old member names Normal and TimeLimit. The enum now exposes prefixed names, probably from regenerated protocol definitions, and other enums are following the same pattern (VisitorInfoState.VisHide, CouponStatus.CsNormal). So the references here fail to build.

I could add aliases on the enum to keep the old names. That would keep two naming styles alive, and the rest of the codebase is already moving to the prefixed names. So I'll rename to ImtNormal and ImtTimelimit, matching the gift window that is being updated alongside. Resource keys and the returned values stay as they are. It's worth confirming the numeric values of the enum members didn't change too. A test should check that each gift type maps to the same icon and the same visibility as before.